The helper in WaypointsManager that collects every waypoint root matching a setup number is named as if it returns nodes, but it returns roots. The name misleads anyone reading the enemy setup loop. It should be renamed to say what it returns, with no change in behaviour.

The private method walks m_aWaypointsRoots and returns a List<WaypointRoot> of every root whose setup number equals iType. Its summary already says "returns every root", and the caller stores the result in aWaypointsRoots. Only the method name, ExtractNodes, talks about nodes. That clashes with the real node types elsewhere, such as the hiding and next nodes the enemies use. It is part of a wider naming cleanup across the enemy and alert code. I'm renaming rather than adding a comment, because a comment can't fix a name that misleads at the call site.

The method is private, so the only references should be inside this class. The call in the setup loop, which passes aSetupTypes[i], has to change with it, and a project-wide search is still worth doing in case a string lookup or reflection uses the name. Behaviour doesn't change. Enemy setup counts should stay the same, including when a setup type has no matching roots and the list comes back empty.